The `refresh` component's `Refresh` method is private, even though its own doc comment says something outside the class has to invoke it. Tests and other code can only reach it through reflection by name. It should be callable directly, so callers get a compile-time check instead of a runtime string lookup.

Right now `refresh.Refresh` is declared without an access modifier, so it is private. MenuTests works around this with a `Call` helper that looks the method up by name through `GetMethod`, with `BindingFlags.NonPublic` included, and invokes it. The helper mimics how the engine fires button or animation events. That is brittle: renaming `Refresh` would only surface as a null-reference failure at run time, and it needs `System.Reflection` just for this. I'll make `Refresh` public, which matches the doc comment's point that outside code must call it.

Once it's public, the test can call `reload.Refresh()` directly, and the `Call` helper and the `System.Reflection` import can go if nothing else uses them. Engine wiring by name should probably still work for a public method, though that's worth a quick check. The test should still pin down that stepping after `Refresh` leaves `Application.loadedLevel` at 4 and that `reload` is destroyed.